In the separated app's scene as the player builds it, the main menu has no play button a player can tap, and the parent login pop-up has no usable email and password fields or login button. Because of that, a parent without a stored account can't sign in. A parent who has signed in before can't reach her profiles from the menu either. The three profile slots also show their contents before any profile fills them. What's wanted: tapping Play opens the parent login when no account is stored, and lists the profiles when one is. The login should warn on an empty field, refuse a wrong password, and accept the right one. Slots should start empty.

SappParts builds the separated app's further parts. Right now the main menu controls it wires are the parent button, tapped to ParentGateOpen, and the language button. The parent login pop-up gets its forgot-password link and its close button, which calls clearwarnings, and nothing more. No play button is drawn, so ClickMainMenuPlayButton can never be reached by a tap. The login pop-up has no wired fields and no login button, so ParentLogin is unreachable too. The whole "Play with no stored account, log in, see your profiles" path can't be exercised, and the relaunch path where Play goes straight to the profile list is blocked the same way.

I'll use the helpers already in this method rather than invent new wiring. TappedButton takes a parent, a name, a position, a target and a handler name, and it returns the button object. DrawnTappable then sizes that object. I'll put the play button at 0, 210 on the main menu, 300 wide and 100 high. That sits between the profile slots and the sign-up's first page, and it keeps it clear of the parent button at the lower left. For the login I'll use the existing Fields helper to place ParentLoginEmail and ParentLoginPassword in a row at 100 on the pop-up. The login button goes at 0, -150 and is tapped to ParentLogin, above the close button at -450.

WarningLoginEmail and WarningLoginPassword have to start hidden, because the login's own code decides when to show them. A test should be able to see the password warning appear on an empty field and go away once a password is typed. If they start active, that check means nothing.

The slots need the same treatment. Each of profile1, profile2 and profile3 has a PanelContent, and I'll switch each one off so a slot reads as empty until a profile fills it. I expect the fill code to switch it back on, but I should confirm that in SappProfile before relying on it.

I'll extend the summary comment so the descriptions of the parent login and the main menu name these parts. The test should cover both paths. First, no stored account: Play opens the login at full scale. Email alone triggers the password warning. A wrong password hides the warning, shows the general "We can't find that email or password" message, stores no ParentEmail and leaves the login open. The right password brings in the profile list through its PlayerProfileIN intro, puts Mia in the first slot and scales the login to zero. Second, a relaunch with the account stored: the first slot's name starts empty, Play lists the profiles directly, and no exceptions are logged.